The code that writes a button item's settings to XML is very hard to follow. Most of the values it stores (hot-tracking group, menu placement, alignment, keyboard coding, auto-expand, help and accessibility text, serialization flags, popup width, mouse cursor, and the FId attribute) come from fields whose names say nothing about what they hold. Anyone reviewing or fixing the save format has to work out each mapping by hand. I want this code, and the callers of the item's text-markup accessor, to read clearly, with the saved XML staying exactly the same.

The serialization routine builds an XmlElement attribute by attribute. The attribute names are readable: HotTrackingGroup, IsOnMenu, ItemAlignment, HelpKeyword, AccessibleRole, PopupWidth, MouseCursor and so on. Most of the values, though, come from fields with unclear names such as HVOys8vBh, KvFQeQIfK, DmQSoqWbc5, RmMSWOfvsj and Kg5SvOfAJu. Fields like m_Name, m_Text, m_Visible and m_ThemeAware already follow an m_ prefix convention. These others are the odd ones out. The only way to tell what a field holds is to read the attribute name it is paired with, and that falls apart as soon as the same field turns up somewhere else in the class.

I will rename each field to match the attribute it feeds: m_GlobalName for FId, m_HotTrackingGroup, m_IsOnMenu, m_ItemAlignment, m_HasKeyboardCoding, m_ItemAutoExpand, m_HelpKeyword, m_HelpString, m_AccessibleName, m_AccessibleRole, m_ShouldSerialize, m_DisabledCancelsCommand, m_PopupWidth and m_Cursor. I am renaming the fields rather than switching the writer to the public properties. A property getter may compute or normalise its value, so reading through it could change what gets written. The writer should keep reading the raw stored state, just under honest names. I also prefer renaming to adding comments, because comments would not help at the other places these fields are used.

The important constraint is that the output must not change. Every condition stays exactly as it is. The help and accessibility strings are written only when they are not "". AccessibleRole is written only when it differs from AccessibleRole.Default, as its integer value. ShouldSerialize is written only when it is not true, and DisabledCancelsCommand only when it is not false. PopupWidth is omitted at 600, so 601 appears and 600 does not. ItemAlignment stays cast to int. The cursor chain still matches the standard Cursors instances by reference, and any other cursor still produces no MouseCursor attribute. I must not reorder anything or turn the cursor chain into a lookup that could behave differently for non-standard cursors.

A rename like this reaches well beyond this method. Each field's declaration, its property accessors, the code that reads these attributes back, copy or clone logic, and any other file that touches the fields all need updating at the same time, or the build breaks. I will use the IDE's rename refactoring rather than text replacement, so that a short name cannot collide with unrelated text. In the same spirit, the item's text-markup accessor, currently t8sHKAHrh, becomes GetTextMarkupElement. The button layout code calls it in its size measurement and its text-wrapping check, so those call sites have to change with it. Members called on the markup element itself, such as cQjKtLkESJ, ew and mFG5mN6uI, stay as they are for now.

Before I rename, I need to check that none of these names is reached by string, for example through reflection or a designer serializer. If one is, renaming it would quietly break that path. I also need to make sure no new name clashes with an existing member or a base-class field.

For testing, the key check is that serialization produces identical XML before and after the rename. It should cover an item with all defaults, where the optional attributes are absent. It should also cover an item with every optional value set: non-empty help strings, a non-default AccessibleRole, ShouldSerialize false, DisabledCancelsCommand true, PopupWidth 601, and a standard cursor such as Hand. Items with PopupWidth exactly 600 and with a custom cursor should confirm that those attributes are omitted. Layout measurement of plain and markup text should also give the same sizes as before.